The private flag in FaceCamTarget that tracks whether the character is currently the face-cam target is misspelled as `_isCurrecntTarget`. The misspelling makes the code harder to read and search. It should be spelled correctly, and targeting behaviour should stay exactly the same.

In FaceCamTarget, the field `_isCurrecntTarget` records whether the character is the active face-cam target. It is read in one place: the check that saves `_character.direction` into `_myDirectionBefore` only on the first call with `doIt` true, so that repeated targeting does not overwrite the saved facing. It is written in one place: at the end of that method, where it is set to `doIt`. The only problem is the name, which misspells "Current". That makes the field awkward to grep for, and it looks sloppy next to the comment that explains it.

The fix is a straight rename to `_isCurrentTarget`, applied to the declaration, the read and the write. The field is private and non-serialized, so no inspector data or external caller depends on the old name. Nothing else in the class needs to change. Logic is untouched, so the existing behaviour should hold: first targeting saves the direction, and untargeting turns the character back to it.